Two dialog flows break once the player walks away. Re-entering a mail point after leaving it does not bring the letter dialog back, because the first dialog box stays hidden once it has been cleared. Picking a girl at the dance and then walking off can leave her animator running, because the button's cleanup routine does not survive the button being hidden. Both should keep working when the player moves on.

On entry, MailPointScript calls PopUpDialogBoxControl.PopUpDialogBox(1, PopUpDialogText). Its comment says the pending coroutine, given false, only clears the dialogs and keeps the point active. Once that clearing has run and the player leaves and comes back, Boxes[0] is probably still inactive, so the popup animates a box nobody can see. I'll have the point activate Boxes[0] itself just before the popup call, rather than counting on whatever hid it to bring it back. The mail test currently waits after Exit and asserts the point and logo are hidden, which contradicts that comment. I'll change it to re-enter instead and assert that boxes[0] is animating with "A letter from her". I'll also use the Show and Active helpers in place of raw SetActive and activeSelf checks.

RightGfBtn and WrongGfBtn both call StartCoroutine(TurnOffAnimator()) on themselves. When the player exits, the ask button is probably deactivated, and Unity stops coroutines on an inactive object, so AnimatorOff never gets reset. Running the coroutine on GameManager.Instance keeps it alive. The tests should pin this down by calling Exit right after the pick: in the dance dialog test, and in the scene flow test before waiting for the level to go to "Loading". The scene flow test may also need Host.Run in place of a single Host.Frame after the level loads.